In TP-128 part 5, an amount above line 450, or a day count above 365, is reset to 0 on the form. The line should then give no area portion. Today it still computes one from the old values and adds it to line 370.1, which overstates the return.

In the TP-128 part 5 loop, the engine reads L522, L523 and L524 into locals. It then resets the row fields to 0 when the amount exceeds tprow.L450 or the day count exceeds 365. The zero check that decides whether L52x_6 is 0 looks at the locals, and the existing comment even says they keep the pre-reset values. So a reset line still yields a portion, for example 1,000 × 73/365 = 200, which flows into L370_1. I plan to re-read all three values from the row after the resets, so the existing check sees the zeros. Clamping the locals by hand next to each reset would also work, but re-reading keeps the row as the single source of truth. I also need to correct the comment.

The test sets L520_3 to 1,000 with line 450 at 0, and 73 of 365 days. It should pin down that L520_6 and L370_1 are both 0.